Several screens refer to label effect levels, a font name, an interface camera depth and a loading-screen module through UIManager, and some call ReturnLastUI with no screen argument. UIManager defines none of these, so those callers fail to build. UIManager should provide them, and ReturnLastUI should accept a call with no arguments.

ReturnLastUI currently requires a MonoBehaviour as its first argument. Its body, however, gets its coroutine host from GetCoroutineHost(), so the caller's behaviour does not seem to be what runs the work. Giving the parameter a default of null lets callers omit it. Before relying on that, I still need to check that nothing further down the body dereferences behaviour without a null check. GameData.GetMainUISystemIsOpen is getting the same treatment (param = -1), so this follows the same pattern.

For the missing names I am adding small enums nested in UIManager, because callers qualify them through UIManager and use them as plain numbers or strings. The values are LabelFontSize.Font_20 = 2 (the outline effect number passed to NGuiHelper.SetLabelFont), FontName.FZHTJW (the name under Fonts/, the same string other code passes directly), UIZ.UI_3DEffect = 3 (one below the model cameras at 4), and SCENE_MODULE.UI_CREATECHARACTER = 0 (the first loading tip row). A test should pin down these exact numeric values and the enum name "FZHTJW". It should also check that ReturnLastUI() runs with no arguments.